The BrandTests suite checks point conversion, workplane names and axis names for every robot brand. It never checks the angles a robot reports for its base and tool workplanes. Feeding in an identity orientation should give zero rotation for every brand and rotary convention. Without a test, a wrong sign, axis order or convention mix-up can go unnoticed.

Inside the per-robot loop, the test already converts points and asserts that X, Y and the rotary convention survive the round trip. It then checks that OutputWorkplaneName and AxisNameInRobotConvention return non-empty strings. Nothing touches GetBaseWorkplaneAngles or GetToolWorkplaneAngles. These are probably where each brand's convention-specific Euler conversion lives, so that path is untested. The simplest invariant that holds for every convention is that an identity Matrix3x3, built with the True constructor, gives an EulerAngle with no rotation. That makes it a good sanity check to run across all brands without per-brand expected values.

Both methods take ByRef quaternion and axis-angle outputs. I'll pass shared variables initialised to Nothing and ignore what comes back. I'll sum the absolute values of R1, R2 and R3 and compare the sum with 0.0 to 9 decimal places. That tolerates floating-point noise, and a sign flip cannot cancel out. Conventions whose identity is a 180° rotation would probably fail this, which is what I want to see.